Several wave and tutorial problems break a normal game. The first game never starts spawning enemies until the tutorial is handled, and the tutorial keeps coming back because it is never marked as seen. The wave counter can get stuck when the enemy pool has nothing to hand out, so a wave never ends. The between-waves bonus popup never appears. A wave should finish once its placed enemies are dead, and the popup should show between waves with the number of waves survived.

In WavesController the spawn loop raises numberOfEnemyInScene on every slot, even when the pool gives back no enemy. Only a real enemy fires onEnemyDeath through EnemyDeath, so an empty slot leaves the count stuck above zero and the wave never ends. The fix is to raise the count inside the branch that places and activates the enemy, and to keep enemyspawned counting every slot as it does now. A pool that hands out no enemies at all then gives a count of zero. I still need to check how the wave-done test treats that case. In the branch that carries on to the next wave, before the zone-threshold pause, I fire InGameController.TriggerShowPopupBetweenWavesEvent(numberOfWave) so the popup shows with the number of waves survived.

Start-up needs to change alongside this. When tutorialSeen is false, nothing calls StartSpawningEnemies today. Rather than have WavesController poll for the tutorial, InGameController.AllWasLoaded calls it in that case, and CloseTutorial sets tutorialSeen before saving. FireSpecialWeapon should only advance the tutorial step while the tutorial is unseen. The health bonus should restore initialLife. Tests should cover a null pool result not stopping a wave from ending, the popup event carrying numberOfWave, and a first run starting to spawn exactly once.